The battle shop window's goods list does not lay its items out as the prefab intends: each line should hold exactly one cell. Today the player-side prefab content leaves the list's horizontal cell count unset. As a result, the shop's goods render in the wrong grid shape.

This code fills in what the fighting windows' prefabs hold and no code creates. Right now it only handles the sports window: for a ui_Rank_SelectModeWindow it builds one button per mode and stores the buttons in m_ltCommonSelectSpritePanel. UiBattleShopWndDesigner passes through with nothing applied. That means the shop's m_uiShopItemListControl keeps whatever default m_nCellHorizonCount the RENLABEXListControl has, and probably that default is not one. So the goods list does not come out one cell a line.

I'll add another branch to the same type-dispatch chain and set m_nCellHorizonCount to 1 on the control fetched through PrefabLists.Field. I'm doing it here rather than in the shop's logic because this layer is where prefab-held settings are supplied. I still need to check that the field is already populated by the time this runs, or Field will return nothing. I'll also extend the header comment. A test should open the battle shop and confirm the list reports one cell per row.